When an upright sushi block is dragged far past the edge of its area, it is held in by the wrong extents: its width and height are swapped. Part of the block can end up outside the area. The upright block should be clamped by its own width and height.

The drag-bounds code pulls bornMin and bornMax in by half the block's extent so that the whole block stays inside the area, not just its pivot. The branch that subtracts Multiplier·0.5 on x and Multiplicand·0.5 on y runs when m_MultBlock.IsVertical is true. An upright block, though, is Multiplicand wide and Multiplier high, so that pairing fits the rotated case, not the upright one. The condition is inverted, and the two orientations get each other's extents. The smallest fix is to negate the condition. Rewriting both branches would not be needed, since the other branch probably already holds the upright pairing. I still need to confirm that it does, and that an upright block reports IsVertical as true.

The test should pin this down with a block whose two factors differ, 2 and 6, so that a swap would show. It sets bornMax to (10,10), drags to (100,100), and expects BornPos to return (7,9). To build it, I fill m_MultBlock while the object is inactive and then activate it. This probably keeps startup code from running before the field is set.